When notes are exported to a folder as RTF files, each file is named only after the note's creation time to the second. Two notes created in the same second therefore get the same file name, and one silently overwrites the other. Every exported note should end up in its own file.

Right now the export loop loads each InheritedNote's Contents into a RichTextBox. It builds the path as "Note-" plus Created formatted as yyyy-MM-dd-HH-mm-ss plus ".rtf", then calls SaveFile. The timestamp is the only thing that varies, so any two notes sharing a creation second map to the same path, and the later save replaces the earlier one. That is data loss in the export.

I plan to keep the plain timestamp name for the first note and give later collisions a "-2", "-3" and so on before the extension. I'll track the names already written in this run in a Hashtable keyed on the lowercased path, because Windows file names ignore case. I'd rather not check File.Exists. A file left from an earlier export would then push new files to suffixed names, and re-exporting into the same folder would stop overwriting cleanly. The setFileTimes block probably uses fileName after the save, so it should pick up the suffixed name without further changes. A test should export three notes with the same Created second and check that three distinct files hold the right contents.